The Android device helpers carry small bits of clutter: temporary locals that are assigned once and used on the next line, plus integer casts and magic numbers elsewhere. This makes the renderers harder to read. The renderer code should be tidied so each check reads directly, with no change in behaviour.

In the first renderer's OnElementChanged, `ViewGroup.GetChildAt(1)` goes into `childView`, which is used only once, in the pattern check `childView is not ViewGroup childView1`. I can put the call straight into the `is not` pattern. The condition is the same: if child 1 is not a ViewGroup, or the `navigationbar_container` lookup is not a LinearLayout, the method returns early. Otherwise `childView1` and `linearLayout` stay in scope for hiding the layout and then checking for a TabLayout. Child index 1 does not change.

In the signature pad renderer, `var context = Context;` only exists to be passed to the `SignaturePadView` constructor, so I can pass `Context` directly. The early return for an existing `Control`, the fallbacks for background colour, stroke colour and stroke width of 5f all stay as they are. This is refactoring only, so I need no new test. The existing renderer paths should still hide the navigation bar container and build the signature view as they do now.